Currency purchase buttons currently respond to clicks even while the tutorial has not yet unlocked them. Callers need a way to tie a currency button to a tutorial gate, so that a click does nothing until the tutorial allows that button. This matters so players cannot skip ahead of the tutorial flow.

Right now the single-currency RegistCurrencyButton only wraps its type and count into one-element arrays and forwards everything to RegistCurrencysButton. That function assigns onClick, so it replaces any earlier handler. At click time it checks whether the player has enough currency and shows shop or confirm prompts. Nothing in this path asks the tutorial whether the button is usable yet. A caller cannot add its own guard around the handler either, because the assignment would overwrite it.

I'll give the multi-currency function a trailing optional tutorialType that defaults to -1. Inside the click delegate it calls TutorialManager.IsUseableButton with the value cast to TUTORIAL_CHECK_BUTTON and returns early when that check fails. The single-currency wrapper needs the same parameter added and passed through. Otherwise callers of the single form can't use the gate at all.

Putting the parameter last with a default keeps existing positional calls working unchanged. A negative value means no tutorial check, so every current button behaves exactly as it does today. The check runs at click time, so it sees the tutorial state as it is when the player taps. A test should confirm that a gated button ignores clicks until it is unlocked, and that the default of -1 never consults the tutorial.